Several small bugs in the LDD2LDraw converter need fixing. On startup, the mapping-file box shows only the bare file name instead of the full path beside the exe. The image read from a stream does not load correctly. The input stream is left open on that path. If mapping throws, the input file stays open. The mapping XML file also stays locked after it is read. The files should be released reliably and the image and mapping path should come out right, so repeated conversions and file edits work.

In the constructor, textBoxMappingFile.Text is set from mappingPath + mappingFile one line before mappingPath is assigned from the assembly's CodeBase. So the box shows only the file name until the settings fill it again. Swapping the two lines fixes this. In the image-reading method, the bytes are copied into a MemoryStream and handed straight to Image.FromStream. The stream's position is still at the end, so the decoder sees nothing. Setting ms.Position to 0 before the call is the real fix. I could build a new MemoryStream over ms.ToArray() instead, but rewinding is simpler. That method also never closes inputStream. I close it before returning the image and also on the fallback path that returns the default image. The MemoryStream has to stay open, because Image needs its backing stream to remain alive.

In the conversion routine, MapStream is followed directly by CloseInputFile. Any exception thrown during mapping leaves the input file open. Wrapping MapStream in try/finally means the file is always closed. Exceptions still propagate to whatever handles them above. ReadMappings opens a FileStream on the mapping file and never closes it, so the file stays locked. I close it in a finally block right after Load. I keep this narrower than a using block over the whole method, because the document is fully in memory once it loads.

Tests should check three things. The mapping box holds an absolute path right after construction. A loaded image has non-zero dimensions. The mapping and input files can be deleted or reopened after a conversion, including one where MapStream throws.